Each test class logs the demo user in by copying the same few lines, and the copies have drifted. Some set the central cache and others skip it, and the order of the calls differs. Every test class should log in the same way the login screen does, so the fixtures stop disagreeing.

Right now the login sequence is copied into each test constructor and into a static LogIn helper. The copies come in two shapes. In the product, base-info and store tests, the code calls CSUserLogin and then GetUserInfo, sets the central cache from LoadDataCenterCache and finally calls LoadSysData. The retail, order, finance and OA tests, and the helper, call CSUserLogin, then LoadSysData, then GetUserInfo, and never set the central cache. A test in that second group therefore runs against a different DataCache state than the screens see after a real login. That probably explains behaviour that shows up only in some of the classes.

I'll put one LogIn on StandIn next to Connect and use the fuller sequence, since it matches the login screen. Every class then calls it. The store tests keep their ApplicationBase tweak before the call. Moving the retail, order, finance and OA classes onto the cached path could change what they see, so those suites need a rerun. Nothing new needs a test of its own, because every existing suite exercises the login.